The station adjustment code calls the measurement converter through short, opaque method names such as xby, xcb, xca, xcd and xcc. Nobody can tell from the call site what each one does. Other calculation commands reach the same converter under a mix of different names. The converter's calls should read by what they do and match across every caller. Then the station reading, angle handling and height-reduction paths can be reviewed and maintained without tracing each opaque call. Behaviour must stay exactly as it is.

StationAdjustment leans on the measurement converter at three points. When a station record arrives with no station point yet, it creates a GPoint and fills it from the measurement with xby. For each observation it runs xcb, and if that returns true it calls anhk on the data. It then calls xca, and when the user setting snm().apcq is on it calls xcd on the measurement and, if a point exists, the three-argument xcd overload with -1, -1. Later, in the height-error check, it calls xcc to get a GHeight reduction. LevelingCommand, PointCalculationCommand, GeometryOps and CalcTaskChecks reach the same services under yet other names.

I am switching these calls to the converter's descriptive names. Filling a point from a measurement becomes ApplyMeasurementToPoint. The missing-angle check becomes ReportMissingAngles. The face-2 normalisation becomes NormalizeFace2Angles. The angle conversion in both overloads becomes ConvertMeasAngles. The height lookup becomes GetHeightOrReport. I am not adding wrappers or aliases beside the opaque names, because that would keep two names for each operation. One set of names everywhere is the point. I still need to confirm each mapping against the converter itself. In this file the setting-gated call becomes ConvertMeasAngles, yet LevelingCommand's correction-gated calls go to NormalizeFace2Angles. So I have to be sure each old name really is the method I am pointing it at.

The other opaque names here, such as anhk, aofd and snm().apcq, stay as they are for now. Every call site of the converter has to move at once or the build breaks, so the remaining files still need a look. A regression test should run a station adjustment with face-2 readings and with the angle setting both on and off. It should check that the station point, the converted angles and the height reduction match the results from before the renaming.